GetPhotoList never looks up the creator and zhanleixing scope values for 拍摄现场 requests. The lookup only runs when the page index equals that literal, which a real page number never does, so these callers always get empty values. The lookup should run based on the order type.

Right now GetPhotoList leaves creator and zhanleixing empty unless Model.PageIndex equals "拍摄现场". PageIndex holds a page number such as "1", so for real requests that branch never runs. The literal is clearly an order type name, and SQLlist.HasRange and GetBelrator_Role_Name already take Model.OrderType as an argument. The condition is checking the wrong field. The fix is to compare Model.OrderType to the same literal and update the comment above it to match.

I'm keeping the condition rather than dropping it. The comment says that otherwise the response still carries both keys with empty values, and other order types should still get both keys back with empty values. The test should insert a Belrator_UpLoadImage row with OrderType 拍摄现场, then call GetPhotoList with a normal PageIndex of "1" and that OrderType. It should check that the AccessToken entry in the returned DateTime object is "1", which the old PageIndex check would probably not produce. The existing assertions for the R order type stay in place.